The QuestIcon class still has local variables with meaningless names such as obj2, vector7, component and vector2. They appear in Awake, in the code that resizes the text background, in the code that sets the icon sprite, and in the code that repositions the first label. A reader has to trace each assignment to find out what the variable holds. That slows down review and makes mistakes more likely when these blocks are edited. The wanted outcome is descriptive local names that say what each value is. Behaviour must stay exactly the same, with no change to lookups, sprite names, sizes or positions.

Four local variables in QuestIcon need new names. In Awake, obj2 holds the result of GameObject.Find("Map Main UI"). It is null-checked and then used to fetch the MapUIManager. In the else branch that sizes sprTextBg, vector7 is a copy of sprTextBg's localScale. Its x is set to the larger label's localScale.x plus 24f, its y is set to 55f, and it is written back. In the method that takes the quest data qd, component is the UISprite on sprIcon. Its spriteName is chosen by the quest type ("town", "battle" or "social") and then MakePixelPerfect is called. Further down, in an else branch, vector2 is lblSysQuestText0's localPosition with y set to 10f.

None of these names tells the reader anything. "component" is especially vague in a class that calls GetComponent all over the place. The plan is to name each variable after what it holds: mapMainUI for the found object, localScale for the background scale, iconSprite for the icon's UISprite, and localPosition for the label position. They read naturally next to the Transform properties they copy. They also match the "Map Main UI" string and the sprIcon field.

I could also pull the repeated GetComponent<Transform>() calls into a cached local, or use the transform property directly. I'm not doing that now. Those calls happen at specific moments, and caching them in the scale block would be a behavioural refactor rather than a rename. Keeping this to names only means a reviewer can check it by reading each line against the old one. The copy-modify-assign pattern on Vector3 must also stay. The variable is a value-type copy, and skipping the final assignment would silently lose the change. Under the new names, the write-back to localScale and to localPosition is still there.

I need to check for shadowing and collisions. Naming locals localScale and localPosition is legal in a MonoBehaviour. Inside these methods the Transform members are only ever reached through GetComponent<Transform>(), so no unqualified member reference changes meaning. I should still look at the rest of each enclosing method to make sure no other local or loop variable in the same scope already uses these names. If one did, the code would fail to compile rather than misbehave. The loop over AppGlobals.targetQuests uses i, so iconSprite does not clash with it. mapMainUI is scoped to Awake, and the mapUIMgr field keeps its name.

Nothing outside this class should be affected. The renames are all method-local, so no serialized fields, public members or Unity inspector bindings change. Scenes and prefabs that reference QuestIcon need no updates. No other file needs to change with this.

For verification, a test would pin down that behaviour is unchanged. After Awake, mapUIMgr should be set when a "Map Main UI" object with a MapUIManager exists, and should stay null when it does not. Setting up a quest of each type should give the same spriteName, and an unknown type should keep the previous sprite. The background's localScale should have y equal to 55f and x equal to the wider label's scale.x plus 24f. In the two-label case, lblSysQuestText0's localPosition.y should be 10f. In practice, a successful compile plus a quick look at a quest icon in the map UI would be enough confirmation for a rename like this.